The test harness's Page.Post can only send forms as URL-encoded fields, so tests cannot choose a file in a file upload box. Pages like changing the school logo or sending a message to teachers with an attachment therefore cannot be tested end to end. Tests need to post a form with a chosen file and then check the stored path and that the file is served.

Today Page.Post gathers the form's fields into a list of name/value pairs. It resolves the form's action against the page URL and always sends them through Site.Send as FormUrlEncodedContent. That encoding has no way to carry file bytes, so a FileUpload control on the server always sees no file. I want an optional file argument holding the control ID, the file name and the bytes. It defaults to default, so every existing caller, with or without values, keeps the URL-encoded body unchanged. Only when a file ID is given do I build a MultipartFormDataContent. Each collected field goes in as StringContent, and the file goes in as ByteArrayContent under the control's rendered name, which NameOf gives me from the ID in the same way values are matched. Its file name comes from the tuple.

The control name matters because WebForms binds the upload by its full UniqueID, not the short ID. Fields such as the view state and event validation still need to ride along in the multipart body. Tests should upload a small PNG header to ChangeLogo and assert the Logo column and that the image opens with status OK. They should also attach a PDF on the teacher-message finish step and check the stored Attachment name ends with an underscore, the code and ".pdf", and the file is served.